When a page is drawn again, for example at a new zoom level, the bitmap from the earlier render is never freed. Only the latest bitmap is released when the page is disposed. Pages that are redrawn repeatedly therefore pile up native bitmap memory. Each earlier bitmap should be released once the newer one has replaced it on screen, and a test should guard this.

Today, PageViewModel's LoadImageCommand subscription takes each rendered bitmap and, under _gate, stores it in _drawnImage unless the page is already disposed. If it is disposed, the bitmap goes straight to BitmapRelease.Later. Dispose releases whatever _drawnImage holds at that moment. So when a second render finishes, the first bitmap is overwritten in _drawnImage and nothing ever releases it. I can't release it on the spot, because Image is an ObservableAsPropertyHelper fed through the main-thread scheduler, so the view may still be showing the old bitmap. Capturing the replaced bitmap inside the lock and passing it to BitmapRelease.Later keeps the same deferred route that Dispose uses. That way it is freed only after Image has moved on. I skip the release when the replaced bitmap is the same instance as the new one, in case the renderer hands back the same object. Replaced can also be null on the first render, so I still need to check that BitmapRelease.Later accepts null. I'll also update the header comment and the _drawnImage comment to match.

The test builds a real PageViewModel over a generated PDF and renders at scale 1, then at scale 2, waiting until Image changes. It then runs the dispatcher jobs so the deferred release goes through. Finally it asserts that reading PixelSize on the first bitmap throws, since a released bitmap has no pixels left.